In the skin editor, each colour field has a text box and a swatch beside it. When the editor refreshes to load another skin, the boxes show the new colours but the swatches keep showing the old ones. That misleads the user about what the loaded skin looks like. The swatch should always match the colour in its box, including after a skin is loaded, while still not marking the skin as edited.

Right now the TextChanged handler on each colour box returns straight away when `loading` is set, before it does anything. When refresh fills the boxes from another skin, that early return means the swatch's Background never gets the new colour. The guard is there so that programmatic loads don't write back into `draft` through reflection or call `previewDraft`, but it also blocks the purely visual update. The cause is where the check sits, not the check itself.

I'll move the `loading` check inside the try, after `SkinFiles.Color` parses the text and the swatch brush is set. I'll keep it ahead of the SetValue on `draft` and the `previewDraft` call. That way loads still don't touch the draft or trigger a preview. An unparsable value during a load now lands in the catch and shows the format hint. Loaded skins probably hold valid colours, but that path deserves a look. A test should load a second skin and assert each swatch matches its box. It should also check that `draft` and the preview are not changed by the load, and that a user edit still updates both.